The dynamic download dialog reaches the asset service through a bare `AssetService` name, relying on whatever the file's imports make that name mean. Now that the service accessors live on `Cyvavio.ApplicationServices`, that bare name is probably ambiguous or resolves to the wrong thing. It sits beside types such as `Cyvavio.DriveEngine.AssetService.RamsProjectState`. The dialog should reach the asset service the same explicit way as the other views being updated. It must keep registering projects, showing sizes, starting, pausing and deleting downloads, and following asset updates exactly as it does today.

Right now this view controller uses `AssetService` as if it were a static member in scope. It subscribes and unsubscribes `OnAssetsUpdated` around its transitions. In `UpdateTypeSpecificDisplayElements` it registers every name in `_ProjectNames` and then yields until `RamsProjectTotalCount` equals the count of `RamsProjectStatusMap`. It reads the status map for committed state and display names. It compares server size with on-disk size to show the missing bytes. It sends update and delete requests. Every one of those calls goes through the bare name.

The need comes from the wider move of the services container. Elsewhere, `Cyvavio.DriveEngine.ApplicationServices.GameService` is being rewritten as `Cyvavio.ApplicationServices.GameService`. Other views that already had `using static Cyvavio.ApplicationServices` are gaining `using Cyvavio;` and switching to `ApplicationServices.ProfileService`, `ApplicationServices.EmotionService` and `ApplicationServices.ItemShopService`. The bare service name probably clashes with the `Cyvavio.DriveEngine.AssetService` type, which this file also uses for `RamsProjectState` and `UpdateMode`. Relying on a static import to pick the instance over the type is fragile. Prefixing with `ApplicationServices` makes it clear which thing is meant.

I could tune the imports or add an alias so the bare name keeps working. That would leave this file different from the others and hide the problem rather than remove it. Qualifying each access is mechanical and matches the pattern used everywhere else, so I'll do that. The nested type references, `Cyvavio.DriveEngine.AssetService.RamsProjectState` and `Cyvavio.DriveEngine.AssetService.UpdateMode` in `SendRequest`'s signature, are types, not service access, so I leave them fully qualified as they are. I still need to check that this file's imports make `ApplicationServices` resolve to `Cyvavio.ApplicationServices`. If they don't, I'll add `using Cyvavio;` as the other files do.

The main case to get right is the event pairing. The `+=` on `OnAssetsUpdated` and the `-=` in `WillTransitionOut` must go through the same accessor. Otherwise the handler could stay attached after the dialog closes and fire on a dead view. The wait loop in `UpdateTypeSpecificDisplayElements` must read both the total count and the map from the same service. Otherwise it could spin forever or exit early. The size arithmetic in the download path, in `OnStartDownloadButton`, and in the reset path further down must keep subtracting disk size from server size. That way a partly downloaded pack still shows only what is missing.

Beyond this file, the same rewrite is needed in every other place that used the bare service names: `NewGuyDev`'s memory polling, the mission and results views, the garage and shop cells, and `MissionUserData`. I'll search the project for remaining bare uses of `AssetService`, `ProfileService`, `EmotionService`, `ItemShopService` and `GameService`. I'll also search for any leftover `Cyvavio.DriveEngine.ApplicationServices` paths, since a missed one probably shows up as a compile error or a wrong binding.

For checks, the build should compile cleanly with no ambiguity errors. A test should pin down that opening the dialog registers each project once and that the display waits until the status map is full. It should show the pack name for the `ChapterSelect` and `CommanderSelect` senders and the remaining-bytes warning for a partial download. It should go straight to the progress state when `GetDownloadingCountForProjects` is above zero. After the dialog transitions out, raising `OnAssetsUpdated` should no longer reach it.